The HUD toggle script, along with several other gameplay and networking scripts, is cluttered with noise: redundant parentheses around log arguments and conditions, needless casts, and vague or misspelled local names like `ri`, `enermy` and `pop`. This makes the code harder to read and review. Tidy it up for readability without changing any behaviour.

In `HudToggle`, `CharacterHUD_SetOnOff` logs the flag with an extra pair of parentheses around the string concatenation. Its ragdoll check wraps a simple two-way OR of layer comparisons in two extra layers of parentheses. `CharacterHUD_OnOff` collects every `CharacterHUD` into an array called `ri`, a name that says nothing about what it holds. None of this is wrong. It only hides the intent. I'll drop the surplus parentheses and rename the array to `huds`. Evaluation order stays the same: `==` binds tighter than `||`, so the condition still returns early for either "Ragdoll" or "Ragdoll_No_Eat", and hiding still always goes ahead.

I'm doing the same kind of pass across the related files. That means fixing `controller_enermy` and renaming the `PhotonView` local that shadows its own type. I'll drop the double `(CharacterState)` cast and the redundant `as` casts after generic or typed lookups. I'll also remove casts on `SendNext` arguments whose values probably already have that type. That last point needs a check: the receiving side unboxes with `(int)`/`(float)`, so the field types must still match, or the runtime cast will fail. Everything here should be behaviour-preserving. A test should confirm that showing the HUD is still refused on ragdoll layers, and that `onOff_Flag` is set on every existing HUD.